Choosing a language in the designer's language drop-down finds the culture by comparing the selected text with the culture's internal Name. The lookup should match against the name the culture is offered under in the language list, so switching languages and saving the choice stay tied to the list.

Today the tsCbxLanguage handler takes the selected item's text and searches LanguageCollection.Cultures for the first culture whose Name equals it. It then applies that culture's CultureCode to the translations and stores it as LanguageCode in MDXDesignerSettings. The comparison relies on Name happening to be the list text. I am giving the culture a property meant for the language list. TranslationName returns Name for now, so behaviour stays the same, but the lookup now states what it depends on.

The help handler does the same lookup and will compare against Title, which also returns Name. That keeps the two handlers in step without changing either result. The comment already says that a missing match makes FirstOrDefault return null and reading CultureCode throw. This change leaves that as it is, and it still needs a look. A test should check that picking each listed language gives that culture's CultureCode and stores it as LanguageCode.